The GameSession field that stores the follow-up question scheduled by an answer is misspelled as PlannedQuesionId. Every caller and test has to repeat the typo, which makes the code harder to read and search. It should be spelled PlannedQuestionId everywhere.

GameSession holds a public int, PlannedQuesionId, for the question planned for a later turn. QuestionControl sets it from an answer's NextQuestionId. Gameplay.CheckPlannedQuestion reads it, looks up the question, and resets it to 0. Serialize writes it with writer.Write, and the matching read uses reader.ReadInt32, placed between NeedToCheckEvents and the AnswerResults count. The misspelling is only in the identifier, so I am renaming the field to PlannedQuestionId rather than adding a correctly named alias property, which would leave two names for one value.

Binary serialization writes the bare int by position and not by field name. Keeping the write and the read in the same place leaves the save format unchanged, so existing saves should still load. Because the field is public, every reference has to change with it: QuestionControl, Gameplay, and the test assertions that expect 0 and 1044. Other uses elsewhere in the project still need a search. The existing tests are enough to confirm the behaviour has not changed.